When a second satellite pair is deployed while the first is still standing, the two pairs get mixed up. Each pair should spread its own two halves apart, run its own field, and expire on its own timer. The firing test should prove that two overlapping deployments both behave correctly.

In its Start, SatelliteDeployScript finds its children with GameObject.Find on the scene path "DeployedSatellite(Clone)/RightSatellite", and does the same for the left satellite and the electric effect. Every instantiated pair has that same clone name. So when a second pair spawns, its lookup probably returns the first pair's children. The second script then moves and shows objects that belong to the other pair, and its own halves never separate. The fix is to look up RightSatellite, LeftSatellite and ElectricEffect with transform.Find under the script's own transform. That ties each script to its own children and does not depend on the clone name at all. Renaming the clones would be fragile, and searching the whole scene stays ambiguous however it is done. The header comment also has to change, because it still says the lookup goes by scene path.

I am extending the existing firing test. After the first deploy, it waits, switches to controller 2, taps at (200, 900), and waits 4 seconds. It then asserts two clones exist and checks that in each one RightSatellite and LeftSatellite are between 4.5 and 5.5 apart, which shows that each pair deployed separately. After 12 more seconds only one clone should remain, because targetDestructionTime is 20 and the first pair has been alive longer. The test finishes by asserting there are no errors.